The season rush and open-server rush rank test opens its panels by calling the interface jump manager directly with raw jump ids, after assembling login state by hand: hero props, module startup, server time, season. That skips the path a player actually takes, clicking the entry in the main view's right-side menu, so a broken menu entry or a missing unlock would go unnoticed. The test should enter the world the way the game does and open both rank panels from the main menu. All existing panel and request assertions should still hold.

Today the test calls GameHarness.EnterGame and builds a hero 9001 at level 30 with a hand-picked set of props. It starts RankingModule itself, pushes LoginServerTime and Season, and then calls InterfaceJumpManager.JumpInterface(2030) and later JumpInterface(2025). The jump ids are only linked to FunctionUnlockDB 3221 and 3272 through comments. Nothing checks that the main view really offers these entries, or that they unlock at this level. Sibling tests such as the season privilege and treasure workshop tests are moving to the same pattern. In those, World.Enter(level) returns the MainView and BagTests.OpenFromMenu clicks the function by EnumFunctionId, so I will follow that here too.

I will use World.Enter(30) to keep the level at 30. I am assuming it covers the server time, the open-server day from servers.json and the season push, since the comment about those moves onto that line. I still need to check that it starts RankingModule, or the open-server rush request may never go out. Then I open through OpenFromMenu with EnumFunctionId.SeasonRush and EnumFunctionId.OpenServerRushRank. I am not sure whether OpenFromMenu already advances frames. The sibling tests drop their explicit Frame call after it, but here I keep the RunFramesUntil waits of 100 frames at step 1 on PanelIsShow, which is harmless either way. The Drain before the second open stays, so the later Expect on C_GENERALRANK_REQ sees only the new request.

The test should still pin down the same things as before. There should be two rank types in listRankType and one item in myReward. The open-server view must send a general rank request with RankId 130. It now also proves that both functions are unlocked and reachable from the menu at level 30 with the default world state.